The image and batch tests pin exact engine error codes for calls made out of order or with the wrong kind of file. Examples are a redo with nothing left to redo, reading a file recipe script as a recipe, and adapting a batch to a plain recipe. The wrapper only passes these answers on and does not promise them, so such checks make the suite fragile. The tests should keep covering the normal paths and drop these misuse expectations.

Right now the redo test checks `Redo` for 0 and a contrast of 3.0, then expects `DPP_ERR_INVALID_SEQUENCE` from one more redo. The recipe test expects `DPP_ERR_FILE_FORMAT_UNRECOGNIZED` from `loaded.ReadFileData(scriptFile)`. The batch block expects the same code from `batch.AdaptFileToRecipeScript(recipeFile)`. None of these values come from the wrapper. They are whatever the engine decides to return when it is misused, and that is probably not a documented contract. I drop those three assertions and change the batch comment so it only says that a batch takes the recipes of the file recipe script.

I keep the success assertions as they are: the redo results and contrast values, the script file existing on disk, and `AdaptFileToRecipeScript(scriptFile)` returning 0. The same kind of clean-up is needed in the other test files: a second `DSF.Terminate`, a second `ReleaseRawMovieParam`, reopening the HDR PQ script, operations on missing collection names, and creating a print script from a non-print file. Checks that depend on a file existing, such as `DPP_ERR_FILE_NOT_FOUND`, can stay.